The Receive Money screen shows only the receipt details strip and the interest panel. There is nowhere to see how the money is split across accounts, nowhere to keep notes about the receipt, and the Amount field has no explanation. Please add a tabbed area that fills the rest of the form. It should have an Allocation tab with a searchable, filterable grid of account, amount and memo lines, a Notes tab, and a History tab that is visible but not yet available. The Amount field should also get a tooltip saying it is the total of the allocation lines.

Right now the constructor builds `_details` with an `ExtCalculatorControl` for the amount and a `CusBlinky`. It fills `_intPanel` with an `StaLabel` heading and an `ExtProgressBar`, adds `_intPanel` and then `_details` to the form, and fires a blinky warning about the amount. Below those two panels there is nothing, so most of the form is empty. The amount field gives no hint of what the number means. The screen exercises only a few of our wrapped controls and leaves out the grid, tab and group families.

I'll add an `ExtXtraTabControl` docked to fill the form and add it to `Controls` before `_intPanel` and `_details`. In WinForms docking the control added first is laid out last, so the fill area gets whatever space the other two panels leave. If I add it afterwards it would probably sit under them or push them around. I still need to check how `_details` and `_intPanel` are docked. The same ordering applies inside the Allocation page: the `GridControl` docked Fill goes in first and the `ExtGridFindControl` docked Top goes in after it, so the find bar stays above the grid.

For the grid I'll use `ExtGridView` with `ShowFilterPanel` on, plus plain `GridColumn`s for Account, Amount and Memo. Account is read-only because the account is fixed by the posting and only the amount and memo are meant to be adjusted. The view already provides `DrillDownColumn`, so I'll add that column instead of building my own drill-down column. The grid binds by `FieldName`, so the rows need public properties with matching names. A small public nested `Allocation` class with auto-properties inside the form does that with no new file and no dependency outside the form. An anonymous type would bind too, but it can't be named or reused by a test. The sample lines are a sales line, a GST line and an interest line, matching the interest panel already on the form.

The Notes tab holds an `ExtGroupControl` docked fill. Inside it go an `ExtPanelControl` using `PanelClass.StandardPanel`, containing an `ExtLabelControl` in the `Paragraph` font class and an `ExtPictureIcon` of `PictureKind.New`, and an `ExtMarqueeProgressBar` below the panel. History is added through `AddPage` with `Enabled = false`, so the tab shows but can't be used until there is real history to list. Disabling it is better than leaving it out, because it signals the feature is coming.

For the amount tooltip I'll build a `SuperToolTip` with a title item and a body item. Assigning it to a `ToolTipController` set on the calculator, using `ExtToolTipController` so it picks up our styling, attaches the tip to the control without touching its value. This needs new usings: `DevExpress.Utils` for the tooltip types, `DevExpress.XtraGrid` and its `Columns` namespace for the grid, and `VALNEVIK.Brivodex.UI.Framework.Enums`, probably for `PanelClass` and `PictureKind`. I'll confirm those enums live there. `ReceiveMoneyIntBackColor` and the blinky warning stay as they are.

A test should build the form and check four things. The tab control holds three pages in the order Allocation, Notes, History, and only History is disabled. The grid's main view has the three data columns plus the drill-down column, with Account read-only, and binds three rows. The amount control has a tooltip controller carrying a super tooltip. After layout, the tab control's bounds don't overlap `_details` or `_intPanel`, which catches a mistake in the add order.